The forms still refer to the old TI_PDA namespace for the registry-based database path (PDARegistry.DBPathFull), even though those helpers now live under QUAVADEX. This blocks building the forms against the current library. The forms should compile against QUAVADEX and keep opening the same database.

In this form, the AdvancedList connector's command is built with CreateQry(m_vBy, m_NrCli, m_CodArt). It sits on a SqlCeConnection whose connection string comes from TI_PDA.BD.ConnStr fed with TI_PDA.Util.PDARegistry.DBPathFull. The registry helper has moved to QUAVADEX.Util, so that qualified reference has to point there. ConnStr stays in TI_PDA.BD, matching what the sibling forms use. The connection is still created unopened, and Reload in BindData runs the command later.

I also drop the using directives for TI_PDA.BD.ADO, TI_PDA.BD.AI, TI_PDA.Util.DataSave, TI_PDA.EventArgsAll and DraneTia.Forms.GER. This file probably no longer needs them, and stale namespaces would stop the build once they are gone. TI_PDA.BD.TBL and TI_PDA.Util stay. A compile check is the main test. After that, opening the form should list the same rows for a given client and article as before.